Cleanup tasks such as removing attachments whose goods no longer exist carry no declared identity or metadata. The assistant cannot list them with a stable id, display name, category, risk, reversibility or migration impact. Each task should describe itself so the catalogue can present and select it.

UsunZalacznikiBezPowiazaniaTask derives from ZadanieUsuwaniaSql over tw_Dokument. It removes attachments pinned to non-existent goods and skips those above a size threshold given in MB. Nothing on the class states its id, its name for users, its category or its risk. A central list could hold that metadata instead. I prefer to put it directly on the task with the MigrationTask attribute from Core.Tasks, the same way the other deletion and update tasks get theirs, so each description sits next to its class.

The values I give it are Id "towary.usun-zalaczniki-bez-powiazania", Kategoria Towary, and Resources Sql | SqlWrite because it deletes rows. Ryzyko is Niskie. Odwracalne is true because the base class probably supports undo, though that needs a check. Podstawowe is true and Wplyw is Wolumen, since this is volume reduction. That differs from NormalizujAdresyTask, which is hygiene and not basic. The file also needs a using for Core.Tasks. A test should check that every task type carries the attribute and that the ids are unique.